The expression bubble that pops up over a role stays wherever it was spawned and ignores the role entirely. The caller needs a way to attach it to a role so it tracks that role on screen every frame, stops tracking once reset, and still returns to the pool on Back.

Right now Item_Expressions_UICtrl carries isGo and CurrTime, and Back, which calls Close. Nothing tells the bubble which role it belongs to, and nothing moves it afterwards. Setting the position once at spawn is not enough because the role keeps walking. So I give callers a public SetTarget that stores the role's transform in CurrPos. An Update then places the bubble through UICamera.WorldToScreenPoint of CurrPos.position each frame, and skips the move while CurrPos is null. In Init I run InitComponent and cache UICamera from the UI_manager singleton, so the per-frame work avoids a singleton lookup. EffectMgr.ShowEffToUI also places things through that same UICamera.

I still need to check that the base class really calls Init. A pooled bubble must not keep following its old role, so OnReset probably has to clear CurrPos, and I need to confirm it does. A test should pin down three things. After SetTarget and one frame, the bubble sits at the camera's mapping of the role. After OnReset, moving the role no longer moves the bubble. Back pools the view, so the next ShowUIView returns the same instance.